When a configuration template says something must not exist, comparison still checks every other property. Once the item is gone it keeps reporting drift and never shows as in effect. Such a template should differ only in Exists, and only while the item still exists.

Today CompareAsync works out whether the actual configuration exists, then walks every persistent property of the template. When the actual one is missing, every desired value counts as a difference. So a template with Exists false, say a tag with a Name and Value, reports differences even after the item has been removed. The Exists property also goes through that loop, so its result does not depend only on whether the item exists. When the item does exist, the loop can report Value differences that do not matter, because the goal is to remove the item.

I will check for IExistential with Exists false before the loop and return early. If the actual configuration exists, the result is a single Exists difference, desired false and actual true. Otherwise it is Identical. I am not skipping properties one by one inside the loop, because Exists alone decides the outcome here. A test should run an ensure with Exists false twice. The first run should log the Exists drift and delete the file. The second should log no drift and record the status as InEffect.